In the input picker's overlay painting code, the accent colour used for the outline and the crosshair bars lives in a local called Ncolor2. The name is unclear, breaks the local naming style, and implies a first colour that doesn't exist. Rename it to something that says what it is, with no change to the drawn output.

The paint routine gets an average colour, derives a clamped brightness, and shifts the hue by 210 degrees. It passes these to ExtendedColor.HsbToRgb with saturation 0.8 and stores the result in Ncolor2. That value has two uses. A two-pixel Pen draws the rectangle around the magnified image. A SolidBrush made from the same colour with ChangeA(192) fills the four bars that leave the centre cell uncovered. Nothing named Ncolor1 or similar appears near it, so the "2" and the capital N only confuse anyone reading the code.

I'm naming it mainColor because it is the one dominant accent colour for both the outline and the bars. A name like reversedColor would match colorRvs, but it says how the colour is computed rather than what it is for. This is purely a rename inside one method, so the only work is updating both uses. I'll rebuild and check that no stray reference remains. There's no behaviour to test; the rendered pixels should be identical.